The print/scan service leaks unmanaged resources. Bitmaps returned by coupon scans, the linked timeout token sources in the coupon endpoints, PDF documents, rendered pages, WMI searchers and spooler process handles are all left for the finalizer instead of being released when they are done. Memory and GDI handles build up over time on a long-running service. Each of these should be released as soon as its work is finished.

In CouponController, Scan and Preview each create a linked CancellationTokenSource with a one-minute CancelAfter and never dispose it. That leaves the timer and the registration on the request token alive until the GC collects them. The Bitmap from _couponService.Scan is also never disposed. I'll declare both with `using var`, so they are released on every exit path from the method, including the early RequestTimedOut return and the catch blocks. The streaming loop is different. There each bmp is handled inside a try/catch that logs and pushes a recognitionError SSE event. A `using` wrapped around the loop body would be harder to read, so I'll add a finally that calls bmp.Dispose(). That releases the frame whether recognition succeeds or fails. I still need to check that nothing later in that iteration touches bmp after the finally runs.

The same cleanup applies in other files. PrintController disposes its loaded PdfDocument instances. PrintService disposes the ManagementObjectSearcher and the collection it returns. SpoolerWorker disposes the Process objects after reading WorkingSet64. RenderToBmp now disposes each page's Bitmap when the enumeration advances, and its doc comment says so, which means callers must finish with a page before they move to the next. Those callers probably need a look. Tests should pin down that a timed-out or failed scan still disposes its bitmap and that the endpoints still return the same results.